The class keeps the app server connection settings in fields named g_valueA and g_valueB. The names say nothing about what they hold, so the connection setup is hard to read and maintain. They should be named for what they actually store, and behaviour must not change.

Set_Appserver takes two strings and stores them in g_valueA and g_valueB. If a channel exists, it then aborts it. InicializaServer later passes those same fields back into Set_Appserver before calling ProgramLogin. From how they are used, the first value is the host and the second is the endpoint. The generic names hide that, so each call site makes the reader trace where the values come from. I am renaming the fields to g_host and g_endpoint. I update the declarations, the assignments in Set_Appserver and the call in InicializaServer.

I am leaving the public parameter names valueA and valueB as they are for now. Renaming them could break callers that pass named arguments, and the gain is small. The fields are private, so the rename is probably contained in this class. Still, I should search the rest of the class for any other reads of the old names before building. A compile is the main check here. An existing connection test should still pass, with host and endpoint arriving at Set_Appserver in the same order.